The export code for SharePoint lists and InfoPath forms has built up clutter that makes it hard to read and review. Several download methods declare locals they never use. Strings are converted to strings again. A handler wraps its only call in a try/catch that just rethrows. There are throwaway temporaries and a stray semicolon. In the document download loop, the Errores flag is reused to mean "this row has a name", which muddies what it reports. I want this cleaned up with no change to what gets exported or how files are named, so that real logic is easier to follow.

Most of this file is a long form class. The methods that build the DataTable, download documents (DescargarFormularios, DescargarFormulariosDoc) and write the error log each open with a block of string locals initialised to string.Empty. Many are never read afterwards. In DescargarFormularios, for example, columnLocationContemt, localPath, mensaje, respuesta, columnNameLink, contenidoFormularioInfopath, nombreFormulario and both temporary route strings are declared and never used. In DescargarFormulariosDoc, nombreArchivoCab and htmlFormularioSite are never used. The error writer declares t and checkPath in both the try and the catch and never reads them. titulosSite is built up in the field loop and never consumed. I'll delete these. I'll keep anything a later line still reads, such as nombresInternosColumnas, which DescargarFormulariosDoc splits.

Several expressions are redundant without being wrong. ToString() is called on values that are already strings before Path.GetFileName and OpenBinaryDirect. A row is copied into rows and then wrapped in a one-element array for AddRange instead of being added directly. titles is reset to an empty array right before it is reassigned from Split. row is cleared right before a block that doesn't read it. collListFormTemplate is set to null and then assigned on the next line. RemoveSpecialCharacters stores the regex result before returning it. VerificarCarpetaExistente keeps a DirectoryInfo nobody uses. clientContext_ExecutingWebRequest has a catch that only does throw. Removing it keeps the same exception propagation and the same header, and it keeps the comment explaining why "f" is sent. None of these rewrites should change any output.

The one spot in the download loop that needs thought is Errores. Right now each row sets Errores to whether the "Name" cell has text, then tests Errores together with the "N/A" check. That makes the flag carry per-row data instead of error state. I'll inline the condition into the if, so the rows that get downloaded stay exactly the same: non-empty and not "N/A". The catch is that Errores is no longer overwritten per row. Any later read of it after the loop will see a different value than before. That value currently depends on the last row's name, which is probably not what anyone wanted. Still, I need to look at where Errores is read later in that method before I call this behaviour-neutral.

The other line that isn't pure cleanup is contextConect = contextSite near the end of the login/connection code. That block just loads the Web and runs ExecuteQuery, and the surrounding braces suggest contextSite is probably scoped by a using. If so, storing it in contextConect would leave a disposed context in the field. The download code does check contextConect == null and then calls OpenBinaryDirect with it, so I have to confirm contextConect is set somewhere else on the normal path before I drop this assignment. Otherwise the document download would hit the null branch.

I'm not going to restructure the two parallel field loops into one. The comment warns that titles and row cells must keep the same Hidden and DetetarCamposNoRequeridos filter, and merging them is a separate change with real risk. I'll also leave the log file naming and the append behaviour alone.

A test should export a small list and a document library and compare the results with the current build. It should check the column titles, the number of cells per row, the set of downloaded files (including skipping empty and "N/A" names), and the day's log file. It should also check that a document download still finds a live contextConect after connecting, and that the error summary reflects real failures rather than empty names.